In the menu test harness, moving the music or sound slider does not reach the menu's value-changed handlers the way dragging does in the game. Tests have to set a slider's value and then fake a click. Slider changes should go through the same handlers as real input, so that the saved volume preferences are actually tested.

The host setup builds the SettingsDialogue and wraps musicSlider and soundSlider as Slider components through Button(...). Beyond that, nothing connects a value change to the menu's MusicSliderValueChanged and SoundSliderValueChanged methods. The tests work around this by assigning Slider.value and then calling Click with the handler name, which treats a slider like a button. What I want is a value-changed route keyed by GameObject, as button clicks probably are, so a test helper such as Commands.Slide can set the value and fire the mapped handler. I'll register both sliders in Commands.OnValueChanged next to where they are created. The Commands side, meaning the dictionary and Slide, still needs building or checking.

One thing to watch is the startup order. Menus_Script_Handler assigns the slider values from soundManager at startup, so I need to check whether that fires the handlers and writes the saved prefs again. I'm also moving PlayMainMenuMusic earlier, ahead of the Coming_From_GP branch. The tests should check that sliding SoundSlider to 0.5 and MusicSlider to 0.4 stores those values in PlayerPrefs. They should also check the music state both after a normal load and when returning from gameplay.